When a received telegram is handed over, its status byte is not passed along with the payload. After a new telegram is sent, the completion state from the previous answer can also linger, so a poller may take an old reply as the current one. Each answer should carry its status byte, and pollers should only see completion for the telegram just sent.

In the receive path, once a full frame is assembled, the code copies _EmpfBuff into Dat.RxData (length _Reclength + 2) and then sets Com_State to 1. The copy is placed before the state is set so that a poller seeing 1 also sees the data. The status byte collected in _RecSTB is never copied into Dat, so consumers cannot read it. I will assign Dat.RxD_STB = _RecSTB after the array copy and before Com_State = 1, so it follows the same ordering rule. I should probably check that RxD_STB exists on the Dat type and that callers read it.

In the send routine, _EmpfCnt is reset but _Com_State is not. A poller checking for 1 right after a new send can therefore see the previous answer's completion. I will clear _Com_State to 0 there, next to the counter reset. The receive handler may still finish a frame for the old telegram around the time of the send, and that race probably needs a look. A test should send twice and confirm that the state reads 0 until the second reply arrives, and that RxD_STB matches the status byte of the received frame.